Several names in the chat tab code and nearby files are misleading or misspelled, which makes the code harder to read and maintain. The text helper that builds the tab header is called "SortText" even though it shortens the contact name, and the comment beside it repeats the mistake. Elsewhere there are one-letter or numbered locals and a "ReportBut" typo. Rename these so the names say what they mean. Behaviour should stay exactly the same.

The tab constructor builds its header by passing the renamed contact name and 15 to TextEdit.SortText. The helper does no sorting. The "hack" just after it checks whether the header is shorter than 7 characters and pads it with three spaces, so the helper probably cuts the name down to a display length. Its name, and the comment saying the contact is "not sorted", point readers the wrong way. I'll rename it to ShortenText and change that comment to "not shortened". I won't keep a forwarding alias under the old name, because that would leave the misleading name in use. The definition in TextEdit and every other caller still need a look so that they all change together.

While I'm in this file I'll tidy two locals. The conference branch stores the contact list view in a local lv, uses it only for the Invoke call, and then refers to Global.OpenForms.mainForm.contactListView inside the delegate anyway. Inlining the reference makes this consistent. Invoke stays synchronous, so the existing comment about the swapped contact being in place still holds. In the drag-drop handler, the array `a` becomes droppedFiles. The loop and the single SendFiles call are unchanged.

The same cleanup goes into the other files. The roster item `i` in addContact becomes `item`. text1 and text2 in the comparer become sort keys. ReportButQuestions becomes ReportBugQuestions. None of this should change behaviour. A test should confirm the same header text for names shorter and longer than 15 characters, that the padding still applies below 7 characters, and that every dropped file path still reaches SendFiles.